When a price rollback is applied to skip order charges, only a changed PPU gets restored. If the recorded quantity differs from the current one, the charge is left alone. The rollback should also restore a recorded quantity, so that rolled-back charges match what was originally saved.

Right now each skip order charge is updated only when newPpu is non-null and differs from oldPpu. In that case soc.PPU is set to newPpu and soc.Total is set to item.OldTotal, even when that is null. Nothing looks at newQty against oldQty. So a rollback where only the quantity changed is silently skipped, and a rollback that touches both restores the price but leaves the quantity stale.

I'll widen the condition to fire when either value is recorded and differs. Inside the block, each field is assigned only if its recorded value is non-null, so a missing PPU never overwrites a real one. Qty takes newQty.Value. Total still goes to OldTotal. One thing to check: the existing log call for "PPU Price Rollback" calls newPpu.ToString(). When only the quantity triggers the update, newPpu may be null and the log value may be empty, so that call needs a look. Tests should cover a quantity-only rollback, a PPU-only rollback, and both together, and confirm that null fields stay untouched.